The condition-building code for cross-column dependencies uses names that say the wrong thing. BuildWhereClause and AppendCondition take a parameter called operatorString, but it holds the table alias that prefixes every column reference. A local named tableNameQuoted holds a quoted column name. Variables like value2 and dbNameQuotedVar1 say nothing at all. Anyone reading or debugging the generated SQL has to trace each value back to find out what it is. Rename these so each name matches what it holds, with no change to the SQL that comes out.

Today BuildWhereClause takes a string named operatorString and, after checking it for null, builds previousValue as operatorString + '.' + the resolved column. The same string is passed to every AppendCondition call. Inside AppendCondition it is again joined with '.' to a resolved column, for the main operand and for the between-left and between-right bounds. Every use is a prefix before a dot and a column name. It is the table alias, not an operator. The doc comment for BuildWhereClause repeats the wrong name when it says result stays unchanged "when operatorString or the resolved column is null." That same comment already explains the no-LeftOp case as "alias.column", which confirms the meaning.

The locals have the same problem. In BuildWhereClause, tableNameQuoted is the result of GetDbNameQuoted(dependency.Property.Name), so it is a column name. AppendCondition already calls the matching value columnNameQuoted, and it calls the resolved result dbNameQuoted, so I'll use those two names in BuildWhereClause as well. The unclear dbNameQuotedVar1 becomes dbNameQuoted. In the alias-building method above, value2 is the string built by ConcatDbName from dbName and aliasIndex. It is stored with AddOrUpdate and then returned, so "alias" fits.

I could leave the names alone and only add comments, but comments would just explain the misleading names, and the names are what a reader meets at each call site. Renaming to tableAlias in both method signatures keeps the two methods consistent. Both are private static, so no caller outside this type can depend on the parameter name. Still, I'll search the project for named-argument uses or reflection on operatorString before I count on that. I'll also update the doc comment text to say tableAlias so it matches the new signature.

The rename has to be exact to keep behavior the same. The null guard must still test the alias and the resolved column. The string joins must keep the '.' char separator. The ref arguments pendingPrefix, isOuter, previousValue and lengthIndex must stay in the same positions in each AppendCondition call. The !dependency.IsOuter flags and the final call, which is wrapped and carries dependency.Value, are untouched. Renaming value2 must not change the AddOrUpdate arguments or the return value. None of the logic changes.

There are no new edge cases, because only names change. One thing I'll check while I'm here is that nothing else in the file still uses the old names, such as a cref or paramref in XML docs. Those would go stale and cause warnings.

Existing tests should pass unchanged, since the emitted SQL is byte-for-byte the same. If coverage is thin, a useful test builds a dependency with no LeftOp and checks the result is exactly "alias.column". A second test uses an outer, non-range dependency with secondary conditions and a literal value and pins the full condition text. A third test calls the alias method twice for the same name under one tree key and checks that the second alias replaces the first in the recorded group.